Several financial reports in the Velnerio reports code crash when a company has no account of type "Cash-in-Hand" on record. This happens for new companies and for companies that have never set up a cash account. Instead of showing the report, the page fails with a null reference error. A missing cash-in-hand account should count as a zero cash balance, the same way the other asset categories (bank accounts, loans and advances, deposits) already come out as zero when nothing matches. The reports should then render normally for these companies.

In four places the report code builds asset figures from `Models.FinancialList(conn, Companyid)`. For bank accounts, loans and advances, and deposits it filters by `account_type` and `companyid` and then calls `Sum` over `balance`. An empty match simply yields zero. Cash-in-hand is handled differently. It uses `FirstOrDefault` with the predicate `account_type == "Cash-in-Hand"` and the same company, then reads `cashinhandbal.balance` directly. When no row matches, `FirstOrDefault` returns null and the property access throws. The whole report fails because of one missing ledger.

The cause is the mismatch between `FirstOrDefault`, which can return null, and the unguarded dereference that follows it. The fix should keep the existing lookup and make the read tolerant of null. Using `cashinhandbal?.balance ?? 0` gives a decimal of zero when there is no cash-in-hand account, and it leaves the value unchanged when one exists.

I considered switching cash-in-hand to the same `Where(...).Sum(p => p.balance)` pattern the neighbouring lines use. That would also avoid the crash. It would change behaviour, though, if a company has more than one cash-in-hand account: today only the first one's balance is taken, while a sum would add them all. Whether summing is more correct is a separate accounting question. I don't want to fold it into a crash fix, so I'll keep `FirstOrDefault` and only guard the dereference. `balance` is probably a non-nullable decimal, since it is assigned to `decimal` and summed elsewhere. If so, the null-conditional makes the expression a nullable decimal, and `?? 0` brings it back to a plain decimal without a cast. I should confirm the property type on the model before relying on that.

The same block appears four times, so all four copies need the identical guard. Otherwise some reports would still crash while others work. Any other places in the project that read `.balance` off a `FirstOrDefault` result probably share this weakness and deserve a look. I am keeping this change to the cash-in-hand lines in these report methods. Behaviour for companies that do have a cash-in-hand account stays exactly as it is.

A test should run each affected report for a company whose financial list has no "Cash-in-Hand" entry. It should assert that the report completes and treats cash-in-hand as zero, so any totals built from it equal the other asset sums alone. A second case, with one cash-in-hand account, should confirm its balance still flows through unchanged. It is also worth a case where a cash-in-hand account exists only under a different company id. That case should again be treated as zero, since the predicate still filters on `companyid`.